The experience and level helpers in the player profile data are hard to read. Locals are named num, num1, num2, levelUpsDatum1 and levelUpsDatum2. Parameters carry a trailing underscore and are then copied into other locals for no reason. Anyone checking how the experience display or progress ratio is computed has to decode these names first. I want the same code with clear, meaningful names and no redundant copies. Every method must return exactly what it returns today for every input. This is a readability cleanup, not a behaviour change.

Four methods work on levelUpsData, which holds cumulative experience totals per level. The first returns the span between levelUpsData[level - 1] and levelUpsData[level], or 0 when the level is out of range. GetExpRatioStr builds a "current/span" string. It copies expValue_ into expValue and curLevel into num1, clamps the numerator at zero, and returns an empty string when curLevel is out of range. GetExpRatio casts an already-float parameter to float and copies curLevel into index. It returns 1 when curLevel is at or beyond the array length, and otherwise divides using GetPrevExpThreshold and GetCurrentExpThreshold. GetPrevExpThreshold walks the array and remembers the previous entry. The logic is fine to follow; only the names get in the way.

My plan is to rename in place and leave the structure alone. The two bounds are levelStart and levelEnd, the numerator is expInLevel, the denominator is levelSpan, and the loop's carried value is previousTotal. I drop the trailing underscore on the parameters so the pointless local copies disappear. I also remove the redundant float cast. I am not restructuring GetExpRatio or changing which threshold call supplies its divisor, and its comment stays as it is. Mixing behaviour changes into a rename would make the cleanup harder to review.

Renaming the parameters expValue_ to expValue is safe for positional callers. Any caller passing them by name would stop compiling, so those call sites probably need a check. A test should pin current outputs. That covers the empty string and 0 for curLevel at or below 0 or at or beyond the array length. It should check that the numerator clamps to 0 when experience is below the level start, that GetExpRatio returns 1 at the last level, and that GetPrevExpThreshold returns 0 for an out-of-range level.